Calling Play while an earlier Play is still playing sometimes leaves the new clip silent. The earlier call, once it notices it was cancelled, stops the shared audio source after the new call has already started. A newer Play should keep playing uninterrupted.

Each Play cancels the previous `_cts` and stores a fresh token source in `_cts`. The earlier call, still awaiting playback, then throws. Its catch sees `IsOperationCanceledException`, calls `AudioSource?.Stop()` and rethrows. That continuation runs asynchronously. By the time it runs, the new Play may already have set up and started its own clip on the same `AudioSource`, so the old call stops the new one. The existing comment assumes the old call stops the source before the new one takes over, but nothing enforces that order.

I'll capture the token source in a local `cts` when it is created. In the catch, I'll call Stop only if `_cts` is still that same instance, meaning no newer Play has replaced it. If the cancellation came from somewhere else while this call is still current, it still stops the source as before. I'm assuming the new Play stops the source itself before reusing it, and I'll update the comment to say so, but that part of the method still needs a check. A test should start one Play, start a second before the first finishes, and assert that the second clip is still playing after the first call's cancellation has surfaced.